The article screen needs to follow the intent-extra keys that the rest of the app is moving to, which are now article color and article read-time meta. It also needs to use the updated unexpected-error alert callback. Its back navigation should be wired in the same place other screens set up their UI. Without this, article color and meta arrive empty and the screen fails to build.

Today OnCreate reads the article color with EIntentExtra.ArticleColorResId and the date/read-time text with EIntentExtra.ArticleMetaData. The enum is being renamed across the app, as the register and audio player screens show. Those keys will no longer exist, or will no longer match what the launching code puts in the intent. The color would then default to 0 and the meta text would be null. I'll read ArticleColor and ArticleMetaReadTime instead. The launching side, probably the article preview adapter, still needs a look to make sure it writes these exact keys.

ShowUnexpectedErrorAlert now probably takes a parameterless action instead of an event handler, so the Finish callback becomes a plain lambda. Other activities now override SetupUI, so I'll override it here too and put the BindNavBack(FinishActivityWithAnimation) call there. A test should check that an intent carrying the new keys shows the meta text and color, and that back navigation finishes the activity with the animation.